When the "Flash File Request" email opens from the app, the body arrives with a plus sign wherever a space should be, which makes the request hard to read. The body should keep its text as written, spaces included, while line breaks, '&' and '?' are still carried over intact.

OpenEmailClient joins Details and CustomNote with a newline and runs the result through System.Net.WebUtility.UrlEncode. It then hands a mailto URI to Process.Start, so the shell opens whatever mail handler is registered. UrlEncode follows form encoding and turns every space into '+'. In a mailto query a '+' is a literal plus, so mail clients show the body as words joined by pluses. The encoding itself is still needed, because an unescaped newline, '&' or '?' would cut off or split the query.

I'll switch to Uri.EscapeDataString, which percent-encodes reserved characters and line breaks and writes spaces as %20. That keeps the protection and fixes the spaces. A cheap fix would be to replace '+' with %20 after UrlEncode, and that would leave a plus the user actually typed alone, since UrlEncode already turns a typed '+' into %2B, but the fix would be fragile and confusing. The comment in the method needs to say why this call is used. The subject "Flash File Request" is left unencoded, and its spaces probably work in practice, but that is worth a look. A test should check that the body text has spaces as %20, a newline as %0D%0A or %0A, '&' as %26, '?' as %3F and a typed '+' as %2B.